The PTZ page for the focused camera never learns the camera's PTZ id. The recorder answers the PTZ control's "1251No" request with "No,PtzId". The client does not map that reply to its current-preset handling, so the answer is lost. PTZ steering of the focused camera then cannot work from the PTZ page.

Today the CmdType1200 enum, which maps the first four characters of a packet to a command, gives CurrentPreset the code 1203. The PTZ control sends "1251No", and the recorder replies with the code of the request, carrying "No,PtzId". That reply therefore never matches CurrentPreset, and the camera's PTZ id never reaches the control. The fix is to set CurrentPreset to 1251 and to note in the enum's summary that a reply shares its request's code. This keeps every dispatch site that already switches on CurrentPreset intact, where adding a second enum member would mean new dispatch branches.

I still need to check that no other member already uses 1251. I also need to check whether anything still depends on 1203 being CurrentPreset, since that value stops mapping to anything. The receiving path has to parse "No,PtzId" and call LeftMenu.setPtzId, which now forwards to the PtzControl that InitPtzPage builds. A test should pin down that a packet starting "1251" with "3,7" sets PTZ id 7 for camera 3.